Product pages show a broken title: when a category has a name, the title falls back to something else, and when it has none, the title comes out as just "-" plus the company name. Sub-menus and executed .aspx fragments also fail to resolve, because their paths ignore the site's template directory (SiteDir). Titles should read "category-company", and embedded pages should load from the active template.

In the product branch, the title check is inverted. It builds SPTitle from SortName plus "-" plus GetInc.ToName("CompanyName") only when SortName is empty, which gives the stray "-Company" title. Negating the IsNullOrEmpty test fixes it. The branch for empty names keeps whatever fallback the code already has. ReadAspxContent passes the raw path straight to Server.Execute, so it resolves against the current request and not against the configured template. I prefix it with GetInc.ToName("SiteDir") and a slash. Doing this once inside ReadAspxContent is better than making every caller build the full path.

The menu builder passes PageUrl plus "/menu.aspx" to GetWebContent without a leading slash, so the path stays relative. I make it start with "/". That call probably ends up in ReadAspxContent, and if it does, SiteDir plus "/" plus "/PageUrl" gives a double slash. I still need to check whether Server.Execute accepts that. A test should pin down the title both with and without SortName, and that a sub-menu renders from the template folder. Separately, the product list template drops the right margin on the last item of each row.